Several UI scripts, among them Popup and its builder, NewCardWindow, TopPanel, TutorialHighlight and GameController, put opening braces at the end of the line. Other code in the project probably puts them on their own line. This mix makes the code harder to read and clutters diffs. These scripts should follow the own-line style, with no change in behaviour.

Popup, inside the Dordevel namespace, is the generic modal. Awake wires FirstButton, SecondButton and CloseButton to Close with the matching builder callback. The Background only closes when builder.backgroundClose is set. Show loads UI/Popup once and reuses the instance, and Close hides the object, plays the click sound, then runs the callback if there is one. None of that is wrong. The problem is only layout: the namespace, the class, the methods and the background lambda all open their braces at the end of the line. I'll move every opening brace to its own line, including the inline lambda passed to AddListener, and leave each statement and comment as it is.

I'm not using a blanket reformat of the whole project. That would touch unrelated files and mix style with logic. Instead I'm applying the same brace move by hand to the sibling UI files that share the habit: PopupBuilder, NewCardWindow (including its switch), TopPanel, TutorialHighlight and GameController (including its instance property and getter). There is no behaviour to test. A clean compile, plus a quick check that a popup still opens and closes through each button and the background, should be enough to confirm nothing slipped.